Fixed-width fields on printed POS receipts come out wrong whenever text is longer than its byte width. Left-kept text always loses its last character, even when the cut falls cleanly between characters. Right-kept text is taken one byte too far left and then loses a character from the wrong end. Centre-kept text seems to get extra, character-indexed text added before the byte-based result. Each mode should keep exactly the requested bytes and drop a character only when the cut splits a multi-byte character, on the side where the split happened.

In the left branch, when `_byteLength <= ByteArray.Length`, the code copies the first `_byteLength` bytes, decodes them with `_encoding` and then unconditionally chops the last character. That is only right when the cut lands inside a multi-byte character. For plain ASCII, or a clean boundary, it throws away a good character. If `_byteLength` is 0 the decoded string is empty, and `Substring(0, -1)` throws. I'll keep the trim, but only when `_oriString` does not start with the decoded text. A split character decodes to something that cannot match the original's prefix, and an empty string always matches, so no trim is attempted then. This avoids adding encoding-specific lead-byte checks.

The right branch has two faults. It copies from `ByteArray.Length - _byteLength - 1`, which is one byte too far left, so the last byte of the string is lost. It then trims the last character, when a split on this side can only happen at the start. I'll copy from `ByteArray.Length - _byteLength`, and when `_oriString` does not end with the decoded text I'll drop the first character instead.

In the centre branch, the code appends `_oriString.Substring(plus, _byteLength + plus - 1)` before doing the byte copy. That mixes byte offsets with character indexes and probably duplicates output, since the byte-based result is presumably appended later in that branch. I'll remove that append, but the rest of that branch still needs a look for its own trimming.

Tests should cover ASCII at exact and shorter widths, a zero width, and double-byte text cut both on and inside a character, for both left and right alignment.